When the challenge panel opens for a country, it can show the opponent number left over from another country instead of that country's saved slot. Each country's challenge panel should start from its own saved opponent, unless a specific opponent is requested for it.

Today SetupChallengePanel(num) sets TournamentCountry to num but never clears TournamentOpponent. As the comment in OpenChallengePanel says, a nonzero opponent is kept, and only otherwise is the save slot used. So after viewing country 0 at some opponent, opening country 1 carries that stale number over. The fix is to reset TournamentOpponent to 0 whenever num differs from the current TournamentCountry. That way the saved slot is used for the new country, while re-setting up the same country keeps its opponent.

OpenChallengePanel has to set TournamentCountry = country before it calls SetupChallengePanel. Otherwise its explicit opponent would be wiped by the new check. I prefer this to clearing the opponent unconditionally, which would break that intentional override. A test should set country 0's save slot to 3 and set up panel 0, then panel 1. It should check that China's slots reflect its own save, not opponent 3.